In the 837 claim-printing template, a few local variables have meaningless names (one, two, kold), so the diagnosis section is hard to read and easy to break. Give them names that say what they hold: the ICD version indicator, the diagnosis code type, and the Box 24E diagnosis pointers. The printed output must not change.

In the diagnosis-list block, the code reads field 180 value 3 into a variable called two. It then sets a string called one to "9" when that value is empty. When it isn't empty, one becomes "0" if the value contains "A", and "9" otherwise. The result is drawn at 41.1, 37.9. This is the ICD indicator: 0 for ICD-10, 9 for ICD-9. So I'll rename two to dxCodeType and one to dxVersionQualifier. Further down, Box 24E splits field 295 for the detail line on Unidata.SVM into kold, and each entry is parsed as an integer before it becomes a letter. That array holds the diagnosis pointers, so diagnosisPointers is the clear name.

This is a pure rename. Every condition, literal, coordinate and DrawString call stays as it is. I'm leaving the loop variable k and the int i2 alone to keep the change small. Nothing outside these locals refers to them, so no other code needs to change. A check should confirm that printed output is identical in three cases: an empty code type, a code type containing "A", and a code type without "A". It should also confirm that the Box 24E pointer letters are unchanged.